The test copy of the main menu gives the level buttons no place to draw their lock or check badge. Locked levels therefore cannot be verified as showing a lock. Each level button should get its own badge area, so tests can check that locked levels show a lock and stay closed.

Today the `Element<T>` helper builds a GameObject tagged "Element2D" and sets up its `Element2D` (content text, a 1024 by 768 screen). It then returns a newly added component of type T. The level-button loop sets `lockBadge` and `checkBadge` textures but never assigns `b.badgeElement`. The button code probably draws its badge into that element, so with it unset no lock appears. The new test asserts a drawn image named "lock".

A badge area only needs a positioned `Element2D`, not an extra component. Adding a dummy component through `Element<T>` would be wrong. I will move the GameObject and `Element2D` setup into a helper that returns the `Element2D`, and have `Element<T>` call it and add T to that element's GameObject. Each level then gets a badge element named "LEVEL_" + i + "_BADGE", parented to the menu. Its rect is at x 410, y 75 + i * 70, size 30 by 30, with empty text, so it lines up beside each row. The tests should pin down that Planet_1 is locked when only Space_1 is unlocked, and that the lock texture is drawn. They should also check that clicking a locked level leaves the main menu up, while clicking an unlocked one opens the loading screen.